The species and regeneration-method enumerations the API depends on have been renamed: birch and lodgepole pine now go by their Latin names. The API code still uses the old member names and no longer builds. References need updating so everything compiles again, with the same tree-layer matching and regeneration mapping as before.

Here, when a requested species has no matching tree layer, the code swaps it for its paired code. Per the comment, 11 cleaned birch pairs with 10 birch, and 21 cleaned contorta with 20 contorta. The check uses `_treeLayers.All(s => s.LayerSpeciesCode != speciesCode)`. The plain members were probably renamed in the species enum to `SpeciesCode.Betula` and `SpeciesCode.PinusContorta`, so `SpeciesCode.Birch` and `SpeciesCode.Contorta` no longer resolve. I only swap those identifiers. The order of the four checks and their conditions stay as they are, so the fallback behaves exactly as today. I am not adding any translation layer or alias, because the enum values themselves appear unchanged and only their names moved.

The same rename hits `RegenerationMethodCode` in the calculators. Artificial becomes Planting, Natural and NaturalRegeneration become SeedTrees, and HandSown becomes Sowing, and those call sites need the same treatment. A test should pin down the fallback in both directions for birch and contorta. With only a Betula layer, a CleanedBirch request should resolve to Betula, and the reverse should hold too.